The stepper analogue input types (PositiveOnlyStepper12Bit and PositiveAndNegativeStepper12Bit) report a bit count taken from the default internal IO count, not their real 12-bit resolution. Their bit count should be 12, like the other 12-bit input types, so that scaling is correct.

The switch that maps an analogueInput_t to an IOSPACE.AnalogueInfo hard-codes 10 or 12 bits for every case except the two stepper types. Those two pass _defaultInternalIOCount as the bit count. A comment even states that the stepper types use that field as their bit count. That field's name suggests an IO count, not an ADC resolution. Unless it happens to equal 12, the stepper inputs get the wrong width, and anything that scales readings from it is probably off.

The enum names already state 12 bits. So I set both cases to a literal 12 and keep their signedness: false for PositiveOnly and true for PositiveAndNegative. The offset stays 0. I also fix the comment. This matches how every sibling case is written, and I don't add a new field. _defaultInternalIOCount may still be used elsewhere, and that needs a look before anyone removes it. A test should check that both stepper types return 12 bits with the expected signedness, whatever _defaultInternalIOCount is set to.